The HUD buttons built for the hub each sit on a separate canvas of their own. One of these is the Đất Kỷ Niệm overview button. They should all share the single HUD that the UI scene carries into every scene. Then photo mode and the shared HUD cover them consistently, and they are not scattered across ad-hoc canvases.

Right now, when the builder runs for the first scene, it creates a standalone canvas named "DatKyNiemHUDCanvas" through Canvas(...). It then puts the "NutDatKyNiem" button on that canvas and wires the button to DatKyNiemHUD.MoBang. The same pattern repeats in the other areas: the social, couple, bug-report, honour board, guide, pet and inventory buttons each sit on a private canvas. Because of that, the photo-mode button in the UI scene, which fades the HUD canvas's other children, probably cannot reach them. The UI scene is being reworked to build the shared HUD canvas and move it into its own scene. The hub pieces should hang under it through a Hud(...) helper, which I expect to keep the same names so that lookups still work.

For this file the edit is a single call swap. The listener and the guard that runs it only when scene equals First stay as they are. What I need to check is ordering. The hub builder must still find or create the HUD holder even when the UI scene has not been built yet. A test should confirm that the NutDatKyNiem button ends up under the shared HUD canvas and still opens the board.